When importing a stock file into the inventry table, the first insert statement can be corrupted by whatever is still held in the shared SQL buffer from earlier work, such as a previous import or another form. Each import must start clean, so every statement inserts exactly one row.

The import loop relies on AddRec appending a single value tuple to Define.sSQL. It then prefixes the "insert into inventry values " text and runs the statement. Define.sSQL is cleared after each row, but nothing clears it before the first row. Define.sSQL is shared state, so if anything left text in it (an earlier import run, or another routine that builds SQL there), the first statement would carry that leftover before the new tuple. That produces a malformed insert or one that carries an extra row.

The simplest fix is to reset Define.sSQL to an empty string just before opening the StreamReader, so the first pass sees the same empty buffer as every later pass. I considered clearing it inside AddRec instead, but AddRec deliberately appends, and other callers probably depend on that, which I still need to check. I'll also update the comment to say the buffer is cleared before the first row as well as after each row. A test should run an import with Define.sSQL pre-filled and confirm the first row inserts correctly.